The distance gauge on the performance fitting screen always puts the needle at the optimal distance, whatever the player actually hits. It should show the player's average total distance against the optimal range, so players can see how their real performance compares.

Right now the distance tile is set up with SetupStandardIndicator using four values derived from _optimalDistance: the minimum (_optimalDistance - MinDistanceOffset), the mark (_optimalDistance / 2), the optimal value, and then _optimalDistance again as the player value. So the needle sits on optimal for every player. The odd part is that _playerAverageDistance is already computed one line earlier, from the average shot's TotalDistance through the ViewDataFactory, and then never used. The existing comment even spells out this behaviour, saying the player value passed is the optimal distance itself.

The fix is to pass _playerAverageDistance as the last argument and leave the range values as they are. I'm not touching MinDistanceOffset or the half-optimal mark. The comment needs rewriting so it says the player value is the average distance, while keeping the minimum and mark example. A player average outside the gauge range probably relies on SetupStandardIndicator clamping, which I still need to check. A test should confirm that the needle follows the average shot's distance, not the optimal value.